Several local variables in the log report code have names that mislead readers. In one place the variable that holds a session's start time is called `name`. The list of per-CSV summary lines is called `readWithGap`. The row offsets in the CSV tail reader are called `formed`, and the time of the first kept row is called `sessionStart`. Anyone maintaining the report builder has to reverse-engineer what each holds. I want these renamed to say what they contain. The report's output and behaviour must not change at all.

This is a rename-only cleanup across four spots in LogReport. In the CSV planning loop, the tuple taken from `began.MaxBy(s => s.Start)` is called `by`. That reads like a preposition, not a value. It is the archived session that owns the CSV, so `owner` says that, and `owner.Start` and `owner.Session` read naturally where the ReportFile and its ordering tuple are built.

In the method that works out a session's start, `name` begins as the time parsed from the archive name with the "yyyy-MM-dd_HH_mm_ss" format. It is then lowered to the earlier of that and the time read from the log, and it is returned as the result. By the end it is not a name at all, and it sits right next to the `archiveName` parameter, which invites confusion. I'll call it `start`. The pattern `start is { } then && then < started ? then : started` keeps its meaning: if the name gave no time, the log's time wins. I need to check that `start` doesn't shadow anything in that method. The method's parameters appear to be the archive name and the log, and `started` is a separate out variable, so there should be no clash. Still, I'll confirm the signature.

In the zip builder, `readWithGap` collects one line per CSV, both for CSVs left out because the budget ran out and for CSVs kept with their Describe text. Its name suggests only the truncated ones. `csvLines` matches what the comment already says, and I'll update the comments that name it. The empty-list check and the "Frame and memory CSVs" headings stay exactly as they are.

In the tail reader, `formed` holds the offset where each row of `body` starts, so `rowStarts` fits. The local function `Line`, the cutRow loop, the `cut` offset and the row count passed to CsvTail all use it, and every use has to be renamed together. `sessionStart` is the time of the first row kept after the window cut, not the session's start. The file's first time is already `first`, so the old name is actively misleading. I'll use `firstKeptTime`. It feeds only the last CsvTail argument, `n - s`, the span of the kept rows.

I'm deliberately not touching the short pattern names `l`, `f`, `n`, `s`, `then`, `clock` and `newest`. They are scoped to one expression, and renaming them adds churn without making anything clearer. I'm also leaving CsvTail's fields and the public surface alone. These are locals, so no callers elsewhere are affected, and probably nothing outside this file needs edits. The one variable `start` already exists in the tail reader, used in `cutBytes`. My new `start` lives in a different method, so the two don't collide, but I shouldn't reuse that name inside the tail reader.

No tests need to change, since behaviour is identical. The existing tests for the report body, the start-time resolution and the CSV tail cut should still pass unchanged. Those are the ones worth running, because a missed rename would fail to compile, not misbehave. If the start-time logic lacks a test for "archive name earlier than log time", this is a good moment to add one.